SubMedidaAlunoDL54 and FundamentacaoProfessorDL54 each declare the same set of identifying properties for a student in one discipline of one enrolment: Id, AnoLetivo, IdAluno, App, IdMatricula, IdTurma, IdDisciplina, IdGrupo and IdTipo. The two copies can drift apart, and code that only needs to know which student, discipline and enrolment a row belongs to cannot treat both kinds of row the same way. The shared identity should be defined once. Both classes should keep their existing properties, XML attributes and defaults so that serialized data still round-trips unchanged.

Right now both classes carry their own copy of nine XmlAttribute properties. IdGrupo and IdTipo are also marked DefaultValue(0) in both. Each class then adds its own fields. SubMedidaAlunoDL54 has IdSubMedida and the confirming teacher. FundamentacaoProfessorDL54 has IdProfessor, Fundamentacao and EstrategiasDificuldades. The duplication is exact, which makes it a good candidate for a common base.

I am pulling the shared block into a MustInherit class, AlunoDisciplinaDL54, and having both classes inherit from it. I prefer a base class over an interface because an interface would still force each class to redeclare the properties and their attributes, and the duplication would remain. MustInherit is right because a bare row with no sub-measure or reasons has no meaning on its own. The attributes move with the properties, and XmlSerializer honours inherited public properties, so the attribute names and the DefaultValue(0) behaviour should stay the same. One subtlety is the XmlSerializer: it may need to reflect the abstract base, so I should check that nothing serializes the base type directly. I should also check for ORM mappings or reflection-based column lists that enumerate only declared properties, such as a DeclaredOnly binding flag, because those would stop seeing the moved properties. Property order changes for the derived-class members, which matters only if something depends on declaration order.

A test should serialize and deserialize an instance of each class. It should assert that the XML attributes are identical to what the classes produced before, that IdGrupo and IdTipo are still omitted when they are zero, and that every value round-trips intact.